Cart and item-list requests misbehave for some accounts. Every call that sends the signed-in user's id as the `uname` query value pastes it into the URL as raw text. Ids containing characters such as `&`, `+`, `#`, `=`, `@` or spaces produce a broken or misread query. The server then sees the wrong user or stray extra parameters, so add, replace and update cart, item list, cart sum and search fail or act on the wrong data. The `uname` value should reach the server exactly as stored on every such page. Plain ids and a missing id should behave as they do today.

On this page every request to the items endpoints builds its URL by string concatenation. That covers addtocartrep, addtocartord, addtocartordupd, getitemlsit, getordcartsum and getitemsearch, and each one appends `UserIDH` directly after `uname=`. The search handler already wraps the typed text in `Uri.EscapeDataString` before putting it into `cat`. The user id gets no such treatment. Wherever the id holds a reserved character, the query string is no longer what we mean. An `&` ends the value early and starts a bogus parameter, a `+` is usually decoded as a space, and a `#` cuts off everything after it, including `refid`, `quantity` and `cartid` on the cart calls.

The fix is to percent-encode the id at each point where it enters a URL. I'll use `Uri.EscapeDataString`, because the same file already relies on it for the search text, so the page stays consistent. I could collapse these calls into a shared URL builder or a small helper that assembles the query from name/value pairs. That would be tidier, but it would touch every call's structure on several pages and make review harder. Wrapping the single value keeps each request otherwise the same, which is what I want for a focused fix.

Null needs care. Concatenating a null string in C# yields an empty segment, so today a missing `UserIDH` produces `uname=` with nothing after it. `Uri.EscapeDataString` throws on null, so a bare wrap would turn a quiet empty parameter into a crash inside an async void handler. Coalescing with `?? ""` first keeps the current empty-value behaviour. An id made only of letters and digits passes through encoding unchanged, so most existing accounts send exactly the same URL as before. Ids that look like email addresses will now carry `%40` for `@`. The server's query parsing probably decodes that back. Spaces become `%20` rather than being left raw.

The same pattern appears on other pages, and they need the same treatment or the fix is only partial. One page calls getordcartsum with a local `uname`. Another page hits the shop-api host for getitemlsit, updcartdetst, addtocartrep and addtocartord. The search page builds getrestsearch, getitemlsitsearch and addtocartord URLs, one of which uses `UserIDHN` rather than `UserIDH`. Each of these should get the same null-coalesced escaping. Beyond those, I still need a search of the remaining pages for any other `uname=` concatenation.

Other query values on these lines, like `itemanames` or the customized item fields, are also concatenated raw, and they probably deserve the same scrutiny in a follow-up. This change is scoped to the user id so each reviewed call differs by exactly one expression.

A test should check the URL each call would request, not the server. It should use an id containing `&`, `+`, `#`, a space and `=`. The parsed `uname` parameter must round-trip to the original string, and the following parameters such as `refid`, `quantity` and `cartid` must still be present and intact. A plain alphanumeric id should yield a URL identical to today's. A null id should produce an empty `uname` value without throwing.